The SQL scripting backup job often produces scripts that do not run, and it can crash before producing one. Passing no scripting options fails while working out the target server version; it should fall back to SQL Server 2022 (Version160). In the output, function and procedure bodies sometimes stay as CREATE statements and then clash with the stubs scripted earlier. Batches are not separated, so CREATE/ALTER statements do not start their own batch. Unique-key indexes are emitted a second time after table scripting has already created them. The generated script should run cleanly from start to finish.

Start with EvaluteTargetServerVersion. The first branch of the ternary fires when scriptOptions is null and then reads scriptOptions.TargetVersion, so null options always throw a NullReferenceException. The null test in the second branch can never be reached. I want null to fall through to Version160, like Azure and an unset version already do. So the first branch should fire only for non-null options with a default engine type. The null check moves to the front of the second condition so it short-circuits before any member access. The doc comment changes to say this.

Most of the remaining problems come from batch structure. T-SQL needs CREATE FUNCTION, CREATE PROCEDURE and their ALTER forms to be the first statement in a batch. In the header pass, the udfScalar selector and its table-function counterpart follow every string that holds no CREATE FUNCTION line with a bare newline. SMO emits header strings such as the SET options as separate strings, so the SET statement and the CREATE FUNCTION that follows it end up in one batch. Following those strings with "GO" instead closes each header statement's batch, so the stub starts a new one. Strings that hold CREATE FUNCTION still get the placeholder body, unchanged.

In ScriptExecBodies, CREATE becomes ALTER only when the string starts with exactly "CREATE FUNCTION" or "CREATE PROCEDURE", matched case-sensitively. If SMO puts a comment or whitespace first, uses other casing, or puts more than one space between the keywords, nothing is rewritten. A CREATE then runs against an object the stub already made, and the script fails. I'll switch to a case-insensitive regex on word boundaries with \s+ between the keywords, and replace only the first match so later text in the body is left alone. An edge case remains: a comment ahead of the real statement that contains "create function" would be rewritten instead. I accept that, because the first match is almost always the definition. The Regex could be built once outside the lambda. It isn't costly either way. I need to check that System.Text.RegularExpressions is imported in this file.

Here the old comment relies on SMO's own batch terminator. I don't trust that. Each emitted statement should be followed by GO, so each ALTER starts its own batch, the same as for the headers. There is probably already a helper in the project that puts a separator after every element, AddEvery. I must confirm it exists and inserts after each item, not between items. If it doesn't, I'll need to add it. For procedures I'll apply it at the Append call, and for functions in the pipeline itself. The result is the same either way.

In ScriptIndexes, only DriPrimaryKey indexes are filtered out, on the grounds that table scripting has already created them. The same is true of unique-key constraints, which are scripted as DRI along with the table. Emitting them again as indexes fails with a duplicate-object error. Excluding DriUniqueKey too fixes that. Plain unique indexes, as opposed to unique constraints, have a different key type and are still scripted. The summary comment needs updating to match.

Tests should pin down the following. EvaluteTargetServerVersion with null options returns Version160 and does not throw. Default engine type returns the configured version. Azure or an unset version returns Version160. For bodies, a script that has a leading comment, lowercase "create procedure", or extra spaces between keywords becomes ALTER, with only the first occurrence replaced, and every statement is followed by GO. The header output puts GO after SET statements. The index output includes no unique-key constraints but still includes ordinary unique indexes.